The Assign override in the IntervalFromTo settings class gives its cast local an awkward, unclear name, variant_parameter. That makes a simple field copy harder to read than it should be. Give the local a clear, conventional name without changing behaviour.

Assign(Interval) casts its argument to IntervalFromTo and copies From, To, ToIsOpened, TimeZoneSettings, Bars and IsTimedEnd from it onto this instance. The logic is fine. The only problem is the local name variant_parameter, which is unclear and says nothing about what the object is. Renaming it to other follows the usual convention for copy or assign methods and reads naturally in each assignment line. I'll keep the explicit cast instead of switching to an "as" cast with a null check. That keeps the current behaviour: a mismatched Interval type still throws InvalidCastException rather than failing silently.

The local is scoped to this method, so nothing else in the file or project depends on it, and no callers need updating. GetObjectData and the rest of the class stay untouched. A test does not strictly need to change, but a round-trip check is reasonable. Assigning one IntervalFromTo to another should leave all six properties equal to the source's values.